The sales payment screen still imports the old TELBEVIO model namespace and other namespaces that are gone or unused. With the models now under POSSPRO, this file fails to build. It should compile against the renamed libraries and keep only the imports it actually needs.

The using block of this SalesPayment file still refers to TELBEVIO_Models and TELBEVIO_DataSets.Tables. It also pulls in DrameTra.Forms.Transactions.DemoSales, DrameTra.Forms.TELBEVIO_Setup.Users, ZALTEVIK_Data, System.Printing, and a static import of ZALTEVIK.ApiFarm. It aliases Settings to DrameTra.Properties.Settings. The model types have moved to POSSPRO_Models, and sibling files such as SalesSnackRestaurant are switching the same way. So the old names either no longer resolve or are dead weight.

I will swap TELBEVIO_Models for POSSPRO_Models and drop the other stale imports rather than keep them around "just in case". The main risk is that some code in this partial class still uses one of them. That could be an unqualified Settings that now resolves to something else, an ApiFarm member called without qualification, or a System.Printing type next to System.Drawing.Printing. Those call sites need a look before I remove anything. The test is a clean build, plus opening the payment window and completing a sale and a print.